The CIAM token handling is split across the wrong classes. The class that owns the `ciamlogin` field and the startup code carries the service-portal OTP timer handler, which depends on main-dialog state such as `CCruxDialog.CIAMSwitchtoUserHub` and `LogEvent`. The plain sign-in routine and the refresh-token tick that need that field live elsewhere. As a result, the startup side likely never builds its own login object or keeps its access token fresh. Each side should own the behaviour that matches its state: OTP refresh in the dialog, sign-in and token refresh here.

Today the timer handler here, `tmrCIAMToken_Tick`, acts only when CIAM is enabled, not disabled, and `CIAMLogin.CIAMSecurityToken` is not empty. Until `CCruxDialog.CIAMSwitchtoUserHub` becomes true, it chains `ServicePortalUI.SetInfoForServicePortal` and `DecryptandExtractUserOTPInformation` on the BosUUID. On failure it logs through `CErrorLog` and `LogEvent`, with that logging wrapped in its own try/catch. After the switch it calls `ServicePortalUI.GetUserPortalInfoAccessToken`. None of this touches the `ciamlogin` field declared in this class. It is all about the main dialog's service-portal state.

Meanwhile the other file holds a `TimerToken_Tick` that uses a `ciamlogin` instance and a small private `LoadCIAMLogin`. That `LoadCIAMLogin` news up a `CIAMLogin` and awaits `PerformCIAMLogin`. These two pieces fit this class, not that one. The `ciamlogin` field and the startup code are here, and the other file needs a fuller, public `LoadCIAMLogin` of its own. It wires the activity log, sets the security protocol, loops `InitializeAzureInstance` and polls the profile. So the fix is a swap, not new logic. The OTP handler moves out to where the dialog state lives. The refresh tick and the simple loader come here, next to the field they read and write.

I considered keeping one shared handler that branches on which class it runs in. That would keep mixing two unrelated timers, one for service-portal OTP and one for the access-token refresh, and would still need the field in both places. Moving each member to the class that owns its data is cleaner and keeps the bodies unchanged.

The new tick awaits `ciamlogin.GetCIAMAccessTokenFromRefreshToken(CIAMLogin.CiamRefreshToken)` only when `ciamlogin` is not null. A tick that fires before sign-in has created the instance therefore does nothing rather than failing. The refresh token is read from the static on `CIAMLogin`, not from the instance. `LoadCIAMLogin` assigns a fresh `CIAMLogin` to the field on every call, so a retried sign-in drops whatever the previous attempt left on the instance. It returns `PerformCIAMLogin`'s bool unchanged. The tick is still `async void`, so how a failing refresh surfaces deserves a look. The handler itself has no try/catch around the call.

Several other places have to change with this. Whatever wires the timer's `Tick` event here, probably designer or startup code, must subscribe `TimerToken_Tick` instead of `tmrCIAMToken_Tick`. The other class must wire its timer to the OTP handler it now carries. Callers of `LoadCIAMLogin` need checking, since the name now exists privately here and publicly with a different body there. I also add `using RAMV.GlobalSettings`, probably for a type or constant the relocated members or this class now reference. Any code that relied on the OTP refresh running from this class's timer needs a review.

Tests should pin down the following. A tick with `ciamlogin` still null makes no refresh call. After `LoadCIAMLogin` the field is a new instance, and a subsequent tick requests a token with `CIAMLogin.CiamRefreshToken`. `LoadCIAMLogin` returns exactly what `PerformCIAMLogin` returns. Calling it twice leaves a different instance in the field. On the dialog side, the OTP handler should still skip work when CIAM is disabled or the security token is empty. It should still call the user-portal path once `CIAMSwitchtoUserHub` is set.